The LevelID column of the per-diaphragm wind report row is declared as a string, but its default is a Guid rather than a string. Any code that reads the default expecting a string can fail or show the wrong value. The default should be a real string that matches the declared type.

In the constructor of LGCPerDiaphragmWindRow, the "LevelID" field is built with typeof(System.String) but is passed Guid.Empty as its default. That default is boxed as a Guid. The comment on the numeric columns says their defaults are 0f so the boxed type is Single, because the getters cast to float. The same rule probably applies to LevelID: a getter that casts the value to string, or a consumer that checks the value against the declared type, would fail or behave oddly on a boxed Guid. The simplest fix that keeps the intended "empty level" meaning is Guid.Empty.ToString(), so the default is the all-zeros GUID as text.

I could instead default to an empty string, but that changes what "no level" looks like to anything comparing against the zero GUID text. Keeping the GUID form is less disruptive. The LevelID getter and setter still need a look to confirm they treat the value as a string. A test should pin down that a freshly constructed row returns a LevelID default whose runtime type is String and whose value equals Guid.Empty.ToString().